Tables and host tables only learn that a staff member has been assigned. They cannot tell a worker who is still walking over from one who is already standing there. We need that distinction so table state and behaviour can reflect when service actually begins at the site.

Today StaffServiceManager calls setStaffOnDuty with only the chosen staffCloset when it assigns a task to a host table or a table. At that moment the staff member is nowhere near the target. For a table, the task target even moves to a counter first so the product can be fetched. So "on duty" means "reserved", and nothing records arrival. I want Table and HostTable to share a common serveable contract. setStaffOnDuty will take a second flag saying whether the staff is already at the site, and a separate setStaffAtSite will let Staff mark arrival and release.

In the manager both call sites pass false, because assignment always happens before the walk. The Staff class still needs to call setStaffAtSite(true) on arrival and false on release, and the implementers need checking. A test should pin down that a freshly assigned table reports staff on duty but not at site.